The host code that builds the level-select and statistics screens sets several fields and options beyond what the screens need to come up and work. The scene setup should wire only what the levelHolder, the missions scroll view and Statistics actually rely on. That keeps the builders small and in step with the game scripts.

Today the level-select builder gives levelHolder an unknownZombie sprite, although GameSettings already gets its own unknownzombie sprite elsewhere. It also turns off vertical scrolling on the missions ScrollRect. The Statistics builder hands Statistics a cashCount clip as audioCount. I take these to be leftovers from an older wiring. The same pass also drops the money and gold sprites, BossPrefabs, the reward panel references, the Facebook profile image and the sprite-array helper. I drop these three as well rather than keeping dummy assets that nothing consumes. Before I remove the lh.unknownZombie and s.audioCount assignments, I still need to confirm that levelHolder and Statistics do not read those fields.

Dropping sr.vertical = false is one removal that changes behaviour. The ScrollRect keeps its own default, so I have to check that scrollRectScript, or the way the buttons are laid out, does not depend on the view being locked to horizontal. A test should build the level-select and statistics screens. It should check that the missions content and the level button prefab are still wired, and that the count texts still start at "0".